The social tests for friends' board and score sync spell out the Parse score table's name as a literal string. It appears in three places: where a friend's row is created and where the player's own row is queried. ParseConnection already holds its own private constant for that table. If the game's table name ever changes, these tests would quietly write and read the wrong class and fail for a misleading reason. The tests should always target the same table the game itself uses, with no separate copy of the name.

Right now SaveFriendRow builds a ParseObject on the literal "ClansDefenseScores". The F4 test also queries that same literal twice: once to check that the player's row exists with the right ObjectId, name and level1, and once to check that level1 stays at 60 after a friend's higher score shows on the board. ParseConnection keeps the name in PARSE_SCORE_TABLE_NAME, which is private and static. The test and the production code therefore agree only by coincidence of two hand-typed strings.

I don't want to make the constant public or internal just so a test can see it, because that widens ParseConnection's surface for the tests' sake. I'll read the field once through reflection with NonPublic | Static binding and keep the value in a static readonly string on the test class. Every use then goes through that one value. One risk: if the field is ever renamed or made non-static, GetField returns null, and the type initializer throws. Every test in the class would then fail. That is loud and points straight at the cause, which I prefer to a silent mismatch. Adding System.Reflection to the usings is the only other edit needed.

The test's assertions stay exactly as they are. They still check that the player's row carries facebookId "1001", the ParseObjectIdRecord id, "Alice" and 60, and that the board orders Carol at 95% above Alice at 90%. The difference is that all three Parse touches now land on the table ParseConnection writes to, so the test keeps proving the sync against the real table name.